When a course is chosen for a term course section, the section's book list should come from the books defined on that course. Each book should show up as a distinct, editable new row that the books grid can tell apart before anything is saved.

Today, when the course selection changes, the handler sets CourseId and fills TermCourseSectionBooks from _termCourseSectionService.GetBooksAsync(courseId). The transaction types, by contrast, already come from _courseService. Books should follow the course in the same way. They also need to be new section book rows, not whatever that service call returns. Rows that have not been saved probably share an Id, so the grid likely cannot tell them apart for editing or removal. I'll fetch _courseService.GetCourseBooks(courseId) and project each item into a TermCourseSectionBookModel with BookId, Name and Price. A null Price defaults to 0. Each row gets a temporary Id of -1 - index, which keeps it negative and unique and clear of real saved ids.

I still need to check that the save path treats negative ids as inserts, and whether GetBooksAsync has other callers or can go. A test should confirm that selecting a course yields one row per course book, with distinct negative ids, the right BookId and Name, and price 0 where the course book has none. An empty course book list should give an empty list.